The dialog that asks for a report file name, opened when creating a new report and when copying the default template, is never released after it closes. Each use leaks the form's resources. It should be freed once the user has answered it, whether they press OK or cancel.

In both places, the case 0 "new Report" branch and the template-copy path after File.Copy, I create a RequsetStiReportFileNameForm, call ShowDialog and then drop the reference. A form shown modally is not disposed when it closes, so its handle and controls stay alive until the finalizer runs. I'm wrapping each creation in a using statement. Calling Dispose by hand after the if, or adding try/finally, would also work. The using form is shorter, and it still releases the form if the OK branch throws.

I'm writing the using without braces, so it covers only the next statement, the if on ShowDialog. In the second place a comment sits between them, but that doesn't change the scope. I still need to check that myFrm isn't read after that if in either branch; if it is, the code won't compile and I'll have to add braces. The note that cancelling leaves the copied template in the Report folder stays true; this change doesn't touch it. A test should open each dialog, once accepted and once cancelled, and check that the form is disposed afterwards.